The encyclopedia panel has fallen behind the shared item and pet rendering code that the inventory panel now uses. Pet portraits in the codex grid and in the pet detail popup should show the plain, non-mutated form of each species. Codex item and skill tooltips should be built from the item template, as the inventory does for items it has no live copy of. Opening a pet entry should use the same codex detail flow as the rest of the game. Without this, the codex can drift from the inventory in how it looks and behaves.

Today `EncyclopediaPanel` builds each pet cell and the 110-pixel detail portrait through `OfficialAvatarLoader.BuildPetPortraitControl`, passing `flipForPlayerPanel: false`. Its item and skill tooltips use `ItemInstanceTooltip.Source.Plain`. `ShowPetDetail` fires off `ShowPetDetailAsync`, which builds its own modal. The portrait loader now takes a `mutated` flag in that position, in line with the inventory's pet preview, which loads by model, advanced and mutated state. A codex entry describes a species, not a particular pet, so the honest value here is `mutated: false` for both the grid cell and the detail portrait. I keep the `e.Model ?? e.Name` fallback unchanged.

For tooltips, the inventory's pet equip slots now use `Source.Template` when they only have an item name and optional instance JSON. That matches the codex case, since the codex never holds a real instance. I switch the codex tooltip to `Template` and leave the icon texture, icon key and level "Extra" text as they are. It still needs a look whether `Template` with no instance shows the `item.Tooltip` text the same way `Plain` did.

`ShowPetDetail` now calls `OpenPetCodexDetailAsync`, so the codex detail is opened through one entry point rather than this panel's private modal. `ShowPetDetailAsync` stays in the file for now. I should check whether anything else still calls it before deciding whether to remove it. I also give `CreateSlotBox` a default of `stopMouse = false`, which matches the `Ignore` mouse filter it already picks for false, so callers that only want a blank box can leave the argument out. Existing callers that pass the flag explicitly keep their behaviour.

A test should check three things. The codex grid and the detail popup both load the non-mutated portrait for an entry with and without a `Model`. A codex skill or item tooltip still shows its text, icon and level. Clicking a pet cell opens exactly one detail view.